Values from the unit come out wrong or fail to load depending on the PC's regional settings. The unit always writes numbers with a dot as the decimal separator. On a machine whose culture uses a comma, such as a Russian Windows install, the filter levels and frequencies for bands 0–4, and the effects gain and frequency, may raise a parse error or show a wrong value. Incoming values should be read the same way on every machine, whatever the user's locale, so the controls match what the unit actually reports.

Right now the handler that fills LevelLP/LevelHP and FreqLP/FreqHP for bands 0 to 4 reads fields 4 to 7 of Message.getDataStringArray() with Decimal.Parse and no format provider. The effects handler reads fields 4 and 5 for SeecEffects and NumEffects the same way. That means parsing follows the current culture, and the existing comment says so: the separators in the message must match the machine's settings. The unit doesn't adapt to the PC. It sends a dot, so the app is only correct where the culture also uses a dot.

The failure depends on the culture. Under one with a comma decimal separator, a value like "12.5" probably throws a FormatException and aborts the rest of the update. Under a culture where the dot is the group separator, Decimal.Parse's default number style allows thousands separators, so the same text may be read silently as a much larger number. The control then gets a wrong value or throws for being out of range. Either way the UI and the unit disagree. The interface is in Russian, so comma-culture machines are probably the normal case, not a rare one.

I'll pass CultureInfo.InvariantCulture to each of these Decimal.Parse calls and add the System.Globalization using. I'll also replace the old comment with one saying the unit sends a dot regardless of the machine's culture. I considered setting the thread's CurrentCulture to invariant at startup. That would also change how NumericUpDown and other controls display and accept numbers, and Russian users expect their own format there. I also rejected swapping '.' for ',' in the string before parsing, because that just moves the culture assumption somewhere else. An explicit provider at each parse states the wire format where it is read and touches nothing else. A small helper would cut the repetition, but the calls are already written out per band, so I'll keep the edit inline and easy to check.

The rounding behaviour stays as documented. Convert.ToInt32 on a decimal still rounds to even, so "12.5" becomes 12 and "13.5" becomes 14, and that doesn't depend on culture. Plain integers and negative values with a leading minus parse the same under invariant culture. Values outside a control's Minimum/Maximum will still throw on assignment. That is a separate issue and not part of this task. Field 3, which picks the band, is compared as a string and isn't affected.

The reverse direction still needs a look. If SendData or the code that builds outgoing messages formats decimals with the current culture, the app could send "12,5" to a unit that expects a dot. That would be the same bug going the other way, and the outgoing formatting should use the same invariant culture. I should also check any other place in the project that parses numeric fields from the unit, such as frequency or signal readings, for the same missing provider.

A test should set CurrentCulture to a comma-separator culture and then to one that uses the dot for grouping. It should feed a message with dot-formatted fields for each band and for the effects handler, and check that the frequency controls get the exact decimal values. It should also confirm that the level controls and SeecEffects still round half-values to even. Running the same input under the invariant culture should give identical results, which shows the output no longer depends on the machine's settings.